The Parkingcamera page code-behind is cluttered with deeply indented "// #rgn NNN" marker comments placed before nearly every member. They carry no meaning for the compiler or IDE, the numbers are out of order, and they make the file harder to read. The wanted outcome is a file with these markers gone and no change in behaviour, matching the same cleanup in other pages such as QList.

Each method in Parkingcamera is preceded by a comment like "// #rgn 005" or "// #rgn 027 P_B1_Clicked", pushed far to the right. This holds for the constructor, InitializeVLC, StartPlayingClipAsync, OnAppearing, OnDisappearing, OnBackButtonPressed, and the P_B1_Clicked, P_B2_Clicked and P_C_Clicked handlers. They are not #region directives, so they give no folding. Their numbering is already off, with 025 coming before 020. Some repeat the method name below them and some do not. I could turn them into real #region blocks, but that adds indentation and structure for a short file that does not need it. Renumbering them would keep a system that nobody maintains. Deleting them is the simplest fix, and QList is getting the same treatment.

The markers are comments only, so taking them out cannot change compiled behaviour. I just need to delete each marker line whole and leave the blank lines and braces around the methods as they are. No test is needed beyond confirming the project still builds. Other files in the namespace probably carry the same markers and still need a look.